Querying the per-item compression level, or the per-item salt option, with an index at or past the number of items does not answer the query. It is treated as a set and indexes a missing item. A query past the end should return an empty answer and change nothing.

In the Files.CompressionLevel branch, the code returns the level only when property.IsQuery() is true and the index is below Items.Size(). Every other case goes to the bare else. That else calls GetItem and SetCompressionLevel with property.GetInt(). So an out-of-range query lands in the setter, which makes no sense for a query and reaches GetItem with a bad index. The salt option next to it has the same shape: its else branch parses property.GetString() as hex and calls SetCustomSalt, and it is reached by any query that fails the first condition.

The smallest fix is to guard each else with !property.IsQuery(). A failing query then skips both branches and falls through to whatever the handler does after the matched property. The comment says one past the item count gives "", but I still need to check that the fall-through really produces that. I'm updating the comment to describe this, and I'm leaving in-range queries and the set path as they are.

A test should query both options at index Items.Size() and expect "" with no change to any entry. It should also confirm that in-range queries and sets behave as before.